Stadium training has two start-up faults in zone 7a. After the weekly reset empties the training zones, a zone that was training before the reset still counts as running, so the next player dropped there trains without paying the gold start. Separately, slot 2's panel in zone 7a keeps showing the gold card for as long as drag mode lasts, so each press charges the gold start again and the player never moves on to the diamond finish. Zone 7a should always require exactly one gold start and then go to the diamond card, as the other zones do.

In the weekly reset, PlayerStadiumManager empties every training zone and sets TrainingManager.zone7aTime and its siblings back to 0. It leaves TimerMaster.timerStoped7a through 10a alone, and also their saved prefs. A zone that was running last week keeps timerStoped7a at 0, so when TimerMaster loads it thinks the timer is still going. A card dropped there skips the gold start entirely. My fix is to have the reset mark all four zones as stopped, in the statics and in PlayerPrefs, so TimerMaster's load agrees. Every zone is emptied at that point, so stopped is the only state that makes sense for any of them.

Slot 2 is a separate fault, in playerTapInfo. For player2DisplayIndx codes 1111, 1211, 1311, 2111, 3111 and probably the rest of that zone-7a block, the gold test is timerStoped7a == 1 || zone7aTimerOn == false. zone7aTimerOn stays false until drag mode ends, so after a paid start the gold path keeps winning. The card stays up and the next press charges again. The timerStoped7a == 0 diamond branch is only reached once the timer is really on. I'll drop the zone7aTimerOn clause so only timerStoped7a decides, which matches zones 8a to 10a. I'll also check that every 7a code in that block gets the same edit, and tidy the comments that explained the old rule.

The tests should pin down both paths. For the reset, put zone 7a in the training state, build the stadium, drag player 1 into Panel7a and let a long stretch run. The player should stay at PlayerPanel7a with zone7aTime still 0 and the stopped pref still 1. For slot 2, start with 3500 gold and drop into Panel7a. The gold card should show. After one press and some running, gold should be hidden, diamond shown, and the balance at 3000.